The `NotchFrequency.NoNotch` name in the impedance calculator is misleading. In practice it means the notch was never specified, not that the user turned the notch off. Give it a name that shows it is the "not specified" default. Keep the existing averaging-window behaviour for that case unchanged.

Right now `Configure` defaults `notchFrequency` to `NotchFrequency.NoNotch`. The averaging-window code then checks `_notchFrequency == NotchFrequency.NoNotch` and uses `N_pointsAverage = Math.Floor(fC)`. Otherwise it rounds the window down to whole notch periods. So the value really works as the "caller gave nothing" sentinel. The name suggests a deliberate "no notch" choice, which invites confusion once callers or config files have to tell the two apart. I rename the member to `NotSpecified` everywhere and leave its semantics alone. Adding a second member next to `NoNotch` would mean deciding how the window behaves for each, and nothing here asks for that.

The enum is declared in another file, so the member there has to be renamed too, along with every caller that names `NoNotch`. If the enum is ever serialized or parsed by name, stored values would break, so that still needs a look. A test should pin that calling `Configure` without a notch argument still gives the `Math.Floor(fC)` window. It should also check that the 50 case still gives the whole-period window the comment describes.